The shopping cart view leaks resources. Each checkout leaves a Process object undisposed. Each time the cart is cleared or modified, the old line controls are dropped from the panel without being disposed, so their window handles and fonts pile up over a long session. These resources should be released promptly.

The checkout path builds a Process, sets its arguments to the quoted purchase URL and calls Start. It then moves on to ProcessCheckout without ever disposing the Process, so the handle lingers until finalization. The browser is already launched by then, so I can dispose the object right after Start. Disposing the Process object does not stop the browser. ClearCart and the modify path both call panel1.Controls.Clear() and then LoadCart(). Clear only detaches the child controls; it does not dispose them. Every rebuild therefore strands a set of line controls with live handles.

Before each Clear I dispose the children, walking the collection from the last index down. Disposing a child removes it from its parent's Controls, so iterating forward would skip entries. I keep the Clear call anyway, because it costs nothing. In the modify path the disposal stays after com.ModifyCart succeeds, so a failed remote change still leaves the current list intact. A test should rebuild the cart repeatedly and check that the old line controls are disposed, while panel1 still shows the reloaded lines.